The wanderer pin and notice code in ValheimDynasty.Recruitment spells out System.Collections.Generic in full on every collection it declares. That covers the Pins dictionary, the Announced and Greeted sets, the CampPins dictionary, and the temporary live set and gone list built during the update. The long names stretch declarations over extra lines, make the fields hard to scan, and differ from the usual C# style. I want these collection types written plainly, with no change at all to how pins, camp pins and notices behave in game.

Right now the class names every generic collection by its full namespace. The static fields Pins (VillagerCharacter to Minimap.PinData), Announced and Greeted (sets of ZDOID) and CampPins (string to CampPin) all do this. So do the per-update locals: the live HashSet of wanderers and the gone List that collects keys before removal, because removing from a dictionary while enumerating it throws. There is no functional problem. The qualified names are just noise and push the field initializers onto continuation lines.

The simplest fix is a single `using System.Collections.Generic;` at the top next to the existing System, UnityEngine and ValheimDynasty imports, after which every occurrence shortens to Dictionary, HashSet and List. I could add aliases or switch the locals to var with target-typed construction. The file already uses var for live and gone, though, so the plain import gives the most uniform result. I'll keep the line breaks on the Pins and CampPins initializers as they are, so the declarations stay readable.

The risk is name ambiguity. The file imports UnityEngine and ValheimDynasty.Camps and ValheimDynasty.Quests, and if any of those exposes a type called List, HashSet or Dictionary, the short name becomes ambiguous and fails to compile. As far as I know UnityEngine has none of these, but the project's own namespaces still need a quick check. Nothing else changes. The keys, the never-cleared Announced and Greeted sets, the early return when there is no player or minimap, and the gathering of gone keys before removal all stay exactly as they are. No new test is needed. A clean build plus the existing behaviour of wanderer pins appearing, being removed when the wanderer is gone, and each notice showing only once per wanderer is enough.